The SQL Lab UI tests type into a session's SQL editor by setting its text directly, even while the editor is still read-only because the session is loading. A user cannot do that, so the tests can pass on timing a real user never gets. Typing should only happen once the editor accepts input. Beyond that, several user paths have no coverage at all. Nothing checks that a session saved on close opens again with its SQL and alternatives, or that typed SQL survives opening and closing another session. The Report page and the Compare page are not checked either.

Today the prepared session waits until the lab is idle and then calls Reach.Type on the session's EditorSQLText on the UI thread. Reach.Type sends a key-down to the editor and assigns SQLText, and it never looks at ReadOnly. While a session loads, the editor is probably read-only, so the test writes text a user could not enter, and it races the load. The shared Reach helper is now meant to refuse a read-only editor and throw InvalidOperationException. If I change only that, the prepared session starts failing whenever typing lands before the load finishes.

I want the wait in this test file, not inside Reach.Type. Reach is meant to act like the user: a key goes down and the text changes. A user facing a read-only editor waits, and the test should wait the same way. So I'm adding a small typing helper. It gets the editor on the UI thread and waits with UIThread.WaitFor until ReadOnly is false, passing LabWindow.Shown() as the failure message so a timeout reports what the window looked like. Only then does it call Reach.Type. The prepared session uses this helper, and so does every new test that types.

With typing made honest, I can cover the session lifecycle. The first new test opens a fresh SQL Rewrite session from the New menu, connects to SalesDemo, types the sample SQL, runs Optimize and waits for a scenario whose SQL contains HASH JOIN. It records the entries in the scenario drop-down. It then closes the session and answers frmCloseSessionRenamePrompt with a unique name built from a GUID, so repeated runs never collide with earlier saves. After that it opens frmLoadLabSession and waits until loading is over and the row with that name is present, then focuses and selects the row and presses Open. The check is that the session ID matches, that the SQL text equals the sample SQL and that the drop-down entries equal the recorded ones. Because the session is now saved, closing it again should raise no prompt, and the session count should return to where it started.

The second test types into a new session, opens another new session and closes it unused. It then checks that the first session's SQL is still there, and closes it by answering No. These tests share one lab window, so each one has to leave the session count as it found it. The page tests also switch back to SQL Details at the end.

For the Report page I read the text of the bricks on the preview's printed pages. That means reaching into the PrintingSystem's FPages field and each brick's Text property by reflection, which is fragile if the report library changes. The test waits until that text holds both the original SQL and HASH JOIN. For Compare I pick scenarios through each side's icbSQLNavigator by setting SelectedIndex, as a user would. I then wait until the left side shows the original SQL and the right side the alternative's SQL, and until both plan trees contain a node mentioning Orders, found by walking the trees recursively. If the wanted scenario is not in the list, FindIndex returns -1. That probably just leaves nothing selected, and the wait then times out with the window state shown.

What these tests should pin down is the behaviour a user sees. Typing succeeds only once the editor is editable. A saved session comes back with the same SQL and the same alternatives. Unused sessions do not disturb other sessions. Report and Compare both reflect the session's actual scenarios and plans.